Two things in the CB import wizard need attention. When the import page has finished, pressing Next should close the wizard with an OK result. Today that step is not pinned down and may not do so. In the item tree, a row whose links include its own parent as well as a newly linked object should still show that new object as its child. These behaviours decide whether the user can finish the wizard cleanly and see everything the import will create, so both should be fixed where needed and covered by tests.

The wizard's forward step probably treats the Import page like any other page, so once importComplete is set, MoveWizardForward may not end the dialog with DialogResult.OK. For the tree, the links in linkList appear to count in both directions. For item 2, that means the link to item 1, which is its parent, is found next to the link to item 3. The code that builds child rows probably has to skip the link back to the parent without dropping the other links on the same row. If that guard stops at the first back-link, or filters the whole row, item 3 never appears. I still need to read the child-lookup code to see which case it is.

For the finish step, I want the smallest test that needs no server. With no settings file mapped, the import has nothing to send and completes at once. I can move to "Import", wait on the private importComplete flag, then call MoveWizardForward and check the result. That avoids faking uploads. For the tree, I set objectList, topLevelObjectList and linkList directly on a wizard built for CSV, bind tvItems, and expand down the chain. This keeps the test off the file-parsing path.

The tree test should check two things. FindRow for item 3 must return a row, and that row must sit exactly three levels below item 0. That proves item 3 hangs under item 2 and not somewhere else, and that the link back to item 1 did not make a duplicate or a loop. The finish test should check only the DialogResult.